When a caller flags an invoice file or its attachment as encrypted, but the file does not start with the "@825L3:)" marker, decryption fails or returns the wrong content. Flagged files without the marker should decrypt from their first byte, as marked files already do.

Right now the interop upload code decrypts when either the caller's flag (isFileCrypted, or isAttachCrypted for the attachment) is non-zero or the memcmp against the marker returns 0. In both cases it drops lenMagiccode bytes first. That is right for marked files, but a flagged file without the marker loses its first bytes of ciphertext. The current test hides this: its flagged attachment is padded with "12345678" so the skip happens to land on the real ciphertext.

The fix is to make the skip depend on whether the marker matched. I skip lenMagiccode only when res == 0 and otherwise decrypt the whole buffer, and I do the same for the attachment branch. The attachment check also uses res, so I still need to look at whether res reflects the attachment's own bytes there. For the test, I want the attachment written as plain ciphertext. I also want a main file that is flagged but has no marker, uploaded with what is probably its crypted flag set, and it should come back intact from the hub.